The arc preview in the interactive drawing tool no longer builds against the current geometry library. Its calls use a result value of the point-on-line check that the library does not define. They also call the arc construction methods with argument lists those methods do not accept, including a literal passed where an output parameter is expected. As a result, the project cannot be compiled and the arc tool cannot be used.

The preview should compile again and work as before. The green arc should follow the cursor, bend to the side the cursor is on, and stay under a half circle unless the over-180-degree option is set.

In the dragging handler, the code fills three helper points, `lpa`, `lpe` and `lpc`, with the arc start, the end of the tangent direction and the cursor. It then asks `GeoTool.CheckPointOnLineDistance` to project the cursor onto that line. Both places that test the result compare it with `MeetPointDef.IsPerpendicular`. Elsewhere in the project, related checks such as the one after `GetClosestSegment` compare against `MeetPointDef.MeetAbsolute`. That is probably the member that means "the foot point lies on the segment". I still need to confirm in `GeoTool` that `MeetAbsolute` is the on-segment outcome and not the one for the extended line.

The comment above the second test describes the rule. Without `isBigger180Degress`, an arc is offered only while the cursor projects onto the forward tangent ray, so the sweep stays under a half circle. The first test guards a block that repeats the projection and ignores that repeated result, and I will align it the same way.

The construction calls are simply not valid C#. `Create(..., out moveRadius, out false)` passes a literal as an `out` argument, and `Create180(..., moveRadius, false)` adds a trailing flag. The arc class takes the radius as a plain value and returns a bool, which `isValid` already stores. So I will pass `moveRadius`, or `radius` in the third call site, by value and drop the extra argument.

Passing by value also matters for behaviour. The sign of `moveRadius` is chosen just before the call. `GetPointSide` decides whether the cursor is left of the direction, and in that case the radius is negated. An `out` parameter would let the callee overwrite that signed radius, which is not the intent. I considered adding overloads to the arc class that accept the old extra flag. I rejected that because nothing here uses the flag, and the call sites should match the API that exists.

There are three `Create` call sites and one `Create180` call site, and all of them need the same fix. The two enum comparisons are the other part. Other files are being brought in line with the same library at the same time, for example the `AddPoint2D` overloads, renamed enum members and the `GetClosestSegment` signature. This file is only one part of getting the build green.

Checks:
- The project has to compile.
- With the cursor ahead of the start point along the tangent, a green arc appears.
- With the cursor behind the start, no arc appears unless the over-180-degree option is set, in which case `Create180` produces one.
- Moving the cursor across the tangent line flips the side of the arc.
- When construction fails, `isValid` stays false and nothing green is drawn.